The Dominion dialog's growing count includes farm plots that have wilted. A wilted plot will never finish growing, so counting it misleads players about what their farms will produce. Wilted plots should not be counted as growing; only plots that are really still growing should be.

Today cDominion walks the farm plots and increments plots for each one. It bumps grown when IsFarmPlotGrown is true. Otherwise it bumps growing whenever the plot is not empty. A wilted plot is neither grown nor empty, so it falls into growing. The fix is to also require that IsFarmPlotWilted is false before counting a plot as growing. A wilted plot still counts toward plots and simply lands in neither bucket.

I could have tried to make IsFarmPlotEmpty treat wilted plots as empty, but other callers probably rely on its current meaning, so I'm changing only the Dominion tally. I'm not adding a "wilted" bucket to the dialog because nothing asks for one.

The test should launch the town and confirm that the plot town1013 is really wilted, so the setup can't silently drift. It then opens moreBtn and dominionBtn and asserts that growingCount reads "0".